Typing a compound name such as "caffeine" into a row of the compound grid now brings up a Yes/No question, which mentions the compound being saved in the database, before the formula and mass are filled in. The UI tests just press Enter and cannot get past that question. They should answer Yes and also check that the question was asked.

The test helper Type clicks the cell, sets the editor text, and then calls the protected Control.OnKeyDown on the grid by reflection with Enter, followed by FormHarness.Pump. Once a modal message box opens during that Enter, the call blocks until someone answers. Nothing in the helper answers, so the test hangs, or at best never gets the Formula and NominalMass values it asserts on. I will run the Enter key inside s_harness.AnswerDialogs, scoped to grid.FindForm(), with a handler that clicks "Yes" through FormHarness.ClickButton. This means every Type call answers Yes to any dialog it raises, and I will update the summary to say so. A per-call option would be more flexible, but no current caller needs one. I am dropping the explicit Pump on the assumption that AnswerDialogs pumps messages itself. I still need to confirm that, and also that the harness records the dialog text in Answered.

For the caffeine case, the test should check that some answered text contains "saved in the database". That proves the prompt really appeared and was answered, and was not silently skipped. The existing checks on formula C8H10N4O2 and mass 194.08 then confirm that answering Yes still lets the lookup finish.